When a favourite restores a chart area that sits on a tab behind another, and a favourite is saved again before that tab is ever shown, the saved favourite loses the chart's signals. Saving in that state should keep the restored chart, and showing the area afterwards should still bring the chart and its signal back.

On each read the favourite service builds a fresh ChartFavData from its registered chart, list and detailed presenters, which are paired by index. A view restored from a favourite only registers its presenters once it is first shown. An area behind another tab has not been shown yet, so it contributes nothing to the rebuilt SmartPartGroupList, and its restored settings are silently dropped from the next save. I plan to keep a reference to the previous _favData before rebuilding. Afterwards I add back any of its groups with a non-empty Name whose id the live presenters did not supply. Live data always wins, so a shown view overrides its stale restored entry. A view closed before it is shown must not leave its restored group behind. So the remove path for "ChartView…" names also drops that id from SmartPartGroupList.

Because the serializer pairs settings with views by number, it now iterates chartViews ordered by the numeric part of the view name. After a reload the smart part collection may hold them in a different order. The test should restore a favourite without showing it and save again. It then asserts exactly one Signal under ChartSmartParts/ChartView. Finally it shows the area and checks that one chart table returns with PMU1_F.